The setter breakpoint editor is shared between breakpoints, and it misbehaves for breakpoints on static properties, whose value can't carry an object id. If I first view a breakpoint on a specific instance and then open one on a static property, the editor keeps showing the earlier breakpoint's class, property and target type. Pressing OK then writes those stale values into the static property's breakpoint, silently corrupting it. The editor should load the class, property and target type of any setter breakpoint, with specific-instance selection unavailable when the value can't have an object id.

In `UpdateViewedBreakpoint`, the view model casts `info.AdditionalData` to `SetterBreakpointAdditionalData` and sets `IsASetterBreakpoint` only when that cast succeeds and `CanHaveObjectId` is true. Only then does it fill the setter-specific fields. Otherwise it copies just the condition. Because one editor instance is reused, a static-property breakpoint (where `CanHaveObjectId` is false) never refreshes `ClassName`, `PropertyName` or `SelectedTargetType`. Those fields probably keep whatever the previous breakpoint left, and OK writes them back.

The branch already sets `IsSpecificInstanceSelectionEnabled` from `CanHaveObjectId`. So the object-id distinction is handled inside the branch, and gating the whole branch on it is redundant as well as harmful. I'll make `IsASetterBreakpoint` depend only on the data being setter data, and adjust the comment to match. I could instead reset or fill the fields in a separate else path, but that would duplicate the loading logic. Data that isn't setter data at all still copies only the condition, as before. I still need to check where else `IsASetterBreakpoint` is read, for example UI visibility of the setter fields or the write-back on OK. Showing those fields for static properties should be correct, but it's worth confirming that nothing relied on them being hidden.

The test should reproduce the shared-editor sequence. It loads an instance breakpoint ("Order"/"Count", `CanHaveObjectId` true, `SpecificInstance`), then a static one ("Settings"/"Limit", `CanHaveObjectId` false, `AnyInstance`). It then asserts that the class name, property name and selected target type come from the second breakpoint, and that specific-instance selection is disabled. The constructor asks Visual Studio for its debugger, so I'll create the view model with `FormatterServices.GetUninitializedObject`. The test also needs `System` for `Guid` and the `AddSetterBreakpoints` and `TracePoints` namespaces. Note that the latter's casing differs from the existing `Tracepoints` using.